The abstract batch-send processor no longer builds alongside the rest of its partial class. Several names it relies on are now ambiguous or no longer exist: the status-message enum, the schema-invalid message, the document type passed to Power BI, and the way the Spring context is asked for a new CTe batch processor. The file needs to compile again. Documents rejected by schema must still be logged, marked as schema failures and queued for ERP integration. The valid remainder must still be sent, and emissions must still reach Power BI with a document type that exists.

Today this piece of `AbstractBatchProcessor` validates each document in the batch against the schema. There are two rejection paths, and both do the same things. They log "REJEITADO" and remove the node. They queue three transactional calls: a Geral error message tied to `Messages.CTeSchemaInvalidXML`, a CTe error message carrying `cStat`, and a `SchemaFail` status. Then they hand off to `CreateERPIntegrationProcessForSchemaFail`. If some documents survive, it stores the filtered key list on `_processor` and asks Spring for a "CTeBatchProcessor", passing `_processor` and `_cteConnection` as two loose arguments, then calls `SendBatch`. Later it builds a Power BI emission context with `DocumentTypeEnum.C`.

Several of these references probably no longer resolve. Another piece of this partial class now aliases `StatusMessages` and `MessageType` to `JalvaTec.eForms.New.Core.Business.Model.Enum`. That suggests the bare `StatusMessages` is ambiguous between two imported namespaces, and this file uses it in both rejection paths. A sibling sets `DocumentType` to `DocumentTypeEnum.Documento`, which points to `C` not being a valid member. Another sibling wraps its Spring constructor arguments in `new object[] { ... }`. So the context manager probably expects an argument array rather than a variable list, and two loose arguments either bind to the wrong overload or fail to compile. The message name `CTeSchemaInvalidXML` probably no longer exists in the `Messages` catalogue. The generic entry for a document with an invalid schema is `EntryDocumentoComSchemaInvalido`, and the Geral message should point at that.

For the ambiguity I'll add the same two using aliases that sibling file uses, rather than fully qualifying each call. The aliases leave every `StatusMessages.Erro` call site as it is and keep the partial-class files consistent. `MessageType` may not be used in this piece, but the alias is harmless and matches that sibling. For Spring, I could add a params-style overload to the context manager. That would touch shared infrastructure for one caller, though, and a sibling already wraps its arguments explicitly, so I'll wrap here as well. When I do, `_processor` must stay first and `_cteConnection` second, because that is presumably the order the CTeBatchProcessor constructor binds them.

Both rejection paths have to switch to the same message. If only one changes, the same schema failure gets logged under two different codes depending on where it was caught. The value passed is still the enum's `GetHashCode()`, which for an enum is its underlying value, so the meaning of that argument stays the same. The `cStat` message, the `SchemaFail` status and the ERP integration hand-off stay exactly as they are. The comment about the new processor reusing the filtered `_processor` stays true, since the same object is still passed in.

Other call sites across the project that still use bare `StatusMessages`, the old message name, `DocumentTypeEnum.C`, or loose Spring arguments need a search and the same fix. The aliases only apply per file. Changing the Power BI document type from `C` to `Documento` may also change how existing reports group emissions. Whoever owns those reports should confirm that `Documento` is the value the CTe emission sibling already sends, which it appears to be.

Beyond a clean build, a test should drive a batch with one schema-invalid document and one valid one. It should assert that the invalid one produces a Geral error carrying the `EntryDocumentoComSchemaInvalido` code, a CTe error carrying its `cStat`, a `SchemaFail` status, and an ERP integration process. It should also check that the batch processor is resolved with the filtered `_processor` and the connection in that order, and that only the valid key is sent. A second test should confirm the emission context reaches `InsertCTeEmission` with `DocumentType` set to `Documento`.